The calls around getting characters on and off vehicles use method names that nobody can read, like `AAAAAAAAAAAAAAAAnz` and `AAAAAAAAAAAAAAAAAAAAAni`. The code cannot be understood or searched by intent. Other scripts make the same request under different names: setting a character's fall state alone appears as `Fall`, `SetState`, `SetFallType` and `StopFallProcess`.

I want each of these operations reachable under one clear name that every caller uses: changing fall state, setting animation clip overrides, resetting the animator, the end-of-animation notification, and turning local IK off. Behaviour must stay exactly as it is today.

When a character boards a vehicle, the boarding code first takes them out of a fall if `MoveControl.IsFallState` is true, by passing `CharacterFallState.None` to an unclearly named method. When a moto removal is `MotoVisualRemove.Fall`, it passes `FallBack` to the same method. For the moto seat it loads clips from `MotoAnimationClips.I.AnimationArrays[(int)md.MotoSubType - 1]` into the animator wrapper and then resets it. When the seat pose finishes, it notifies `MoveControl` with 5. On seat death and the other interrupt path, it switches `IK.Local` off. Every one of these goes through a name that says nothing about what it does.

The fall state is the worst case, because the meaning is split across names. Explosions use `SetState`, collisions and `Character` use `Fall`, the tutorial uses `StopFallProcess` with `None`, and the editor test uses `SetFallType`. I'll collapse all of these into `SetFallState`, which takes the target state. Ending a fall is then `SetFallState(None)` rather than a separate stop call.

I considered keeping the old names as aliases, but that keeps two spellings alive and leaves the searching problem in place, so I'm updating every caller instead. The other calls get names for what they do:
- `AnimsLogicSet` and `AnimReset` on `AnimatorWrapper`, which I'm writing as a component next to the Animator.
- `OnAnimEnd` for the end-of-animation notification.
- `Active` on local IK.
- `SetTarget` on the IK hands in `MotoPassengers`.

Related renames go along with this: `FreeLookCam` gets `FreeLookTargetDirection` and `AddShakeAmount`, and `MoveControl.Disable` becomes `ResetCharacter`.

The risk is a change in behaviour. I still need to check that `SetFallState(None)` ends a fall the way `StopFallProcess` did. In `AnimsLogicSet`, entries marked Override put their clip into the override table, and any other state removes that name, which gives the controller's own clip back. `AnimReset` reassigns `runtimeAnimatorController` and has to tolerate a missing Animator. Whether the stored overrides actually reach the Animator probably still needs a look.

Tests should check the following:
- Boarding a moto while fallen clears the fall state.
- A Fall removal leaves the character in `FallBack`.
- `AnimsLogicSet` adds and removes overrides by name.
- The project compiles with no leftover calls to the old names.